In the AX 2012 down-sync adapters, the "record found, update it" paths open a transaction with TTSBegin, set fields, call Update, and then commit. If anything in between throws, such as a bad field value, a failed Update, or a ValidTimeStateUpdateMode call that AX rejects, the transaction is never closed. The AX session is then left with an open TTS level, and later syncs on the same connection misbehave or fail. Every such update block should leave the transaction closed when it errors, and the original exception should still reach the caller.

Each handler in this file does the same thing when the record exists. It calls AxApta.TTSBegin, makes a series of set_Field calls, sometimes calls rec.Call("ValidTimeStateUpdateMode", 1) first, calls Update, and finally calls AxApta.TTSCommit. This applies to the party name, the new party record's MODIFIEDBY/CREATEDBY stamp, the electronic address locator, marital status, birthdate/gender/student flag, first/middle/last name, the composed NAME, the identification number, and the relationship type. All of these are straight-line code with nothing around them. If any call between begin and commit throws, control leaves the method with the TTS level still raised on the shared AxApta session.

That is the cause of the trouble. The Business Connector session lives across many changes, so one failure poisons the ones after it. Later TTSBegin calls nest inside the dangling level, and their commits never reach the outer commit. The caller's error handling also sees the original exception while the session stays in a bad state. What I want is simple: whatever fails after TTSBegin must be followed by TTSAbort, and then the exception must go back up unchanged.

I'll wrap each block from the first call after TTSBegin through TTSCommit in a try. The catch calls AxApta.TTSAbort and then rethrows with a bare throw, which keeps the stack trace. TTSBegin stays outside the try. If it throws, no level was opened, and aborting would be wrong. TTSCommit stays inside, so a failed commit is aborted too. I considered a small helper that takes a delegate, or an IDisposable scope that aborts unless it was committed. Either would remove the repetition. But the blocks differ in small ways, such as the conditional MARITALSTATUS, MIDDLENAME and ISFULLTIMESTUDENT sets and the different record variables. Keeping the explicit form makes each block read exactly as before, and it matches the other down-sync files that need the same fix: bank accounts, disbursements, postal address, party location and worker title. A shared helper can come later.

A few edge cases matter. For the new party record, the block sits inside the using for newPartyRecord. After the rethrow, the using still disposes the record, and the read of RECID into Change.Person is skipped, which is correct because the update did not happen. Apart from the new party record's MODIFIEDBY/CREATEDBY stamp, the else branches that insert new records are outside these edits. They probably have their own TTSBegin/TTSCommit pairs, and I still need to check them. If TTSAbort itself throws, that exception replaces the original one. I accept that, because a session where abort fails is already broken. I'm only catching the found branches and the new party record block, so the record lookups and ExecuteStmt calls before TTSBegin behave as they did.

Elsewhere, the same pattern has to be applied to every TTSBegin/TTSCommit pair in the sibling adapters. That includes the disbursement Delete path, where the delete and commit go inside the try. I'll grep for TTSBegin across the project to make sure no pair is missed.

A test should use a fake AxApta and record that throws from Update, or from set_Field, or from Call("ValidTimeStateUpdateMode"). It should assert that TTSAbort is called exactly once and TTSCommit is not called. It should also assert that the same exception type propagates. A second case should run a successful update and assert that commit is called and abort is never called. For the party insert, the test should check that Change.Person is not set when the update throws.